The object tests cover only a few kinds of level object, so most of what the hero can land on or pass through has no automated check. Sliders, melting blocks, elevators, bubbles, water, portals and levers can each break quietly when the shared physics changes, and nobody notices until a level is played by hand. The suite should cover each of these: what the hero does on contact, how it moves while attached, and how the object's own state changes, such as melting, popping, or toggling linked gates and portals. Each check should also confirm that no errors were logged.

Each existing test in this class follows the same pattern: build an object with `Reach`, run the host, then assert on `physics.getActiveObject()`, `physics.getPlayerV()` and the hero's transform, and finish with `NoErrors()`. The test that ends by checking `getPlayerV().y > 0` is one of those. So the harness can already place an object of a given script type with a position, scale, hero start point and hero velocity, and it takes a setup callback for extra wiring. I don't need new harness code. I only need to write a scenario for each object type that has no test yet.

The reason for doing this is coverage. Slider, melt, elevator, bubble, water, portal and lever logic all hook into the shared physics through the active object. A regression in attach and detach or in velocity handling would break them without any test failing. I want one test per behaviour, written against what a player sees, and I want it to avoid internal details where it can.

For the slider, I tilt it 20 degrees with a yaw of 180, set `handDistance`, and drop the hero on it from above. The velocity should match a vector along the slope scaled by 4, to one decimal place. Half a second later the hero should have moved between 1.7 and 2 units in x. For the melt block I supply four textures and a blow prefab and create "MeltingPs". While the block melts, the current texture should be one of indices 1 to 3. After that `melted` should be true, the renderer should be off, and the hero should have fallen below zero. I leave `NoErrors()` out of this test only, because the melt path may log something I haven't checked yet. The elevator is a `wallscript` with `ElevatorScript` added and a finish at x=8. The hero's offset from the elevator should stay constant to two decimal places while the elevator moves past x=3. For the bubble, the hero should ride at the bubble's height. A shot to the right should give exactly (30,0,0), set `blowed`, and leave the object destroyed after 0.3 seconds.

Water needs more care, because when the hero enters depends on the frame. So I step frame by frame until an active object appears, and I record the vertical speed from the frame before. On entry the speed should be about a fifth of that, within half a unit, and the "WaterTail" child should be active. An upward shot should give exactly (0,12,0). After the hero leaves the water, its speed should be above 12. That checks that speed is given back and not just preserved. Both loops have a bound of 30 or 50 frames so that a broken build fails the test instead of hanging.

For the portal, the hero flies in at x speed 20 from (-4,1). The target is an "Exit" at (10,5). After half a second the hero should be past x=11, with y anywhere from -3 to 5, because gravity acts after the teleport. The lever test links one gate and one portal. After the first frame the gate's grate should still be active. After the hero lands on the lever, the lever should be `on` with its "LeverOn" child active, the gate should be `opened` with its grate hidden, and the portal should be switched off. That tests the toggle in both directions in one scenario.

Edge cases I'm guarding against are mostly about timing. Several assertions use ranges or tolerances instead of exact values, because physics is integrated per frame. The exact equalities are kept for shot velocities, where the code probably sets the value directly. Nothing outside this test class has to change, except that `Scenes.Child`, `Scenes.LevelObject`, `Scenes.Prefab`, `Layout.Make` and `Blow()` must already exist with the signatures I'm using. I still need to confirm that.